Several commands and windows, including the keynotes command, still call the older diagnostics helpers: a logger method named the same as its class, and an info-dialog method whose name doesn't match its warning and error siblings. The code should use the project's consistent logging and info-dialog entry points everywhere. Every log entry and message the user sees must stay exactly as it is now.

In this file, two catch blocks write errors with Diagnostics2.ErrorLogger.ErrorLogger. One is in the keynote read, which still returns the sorted partial rows. The other is in the file-path lookup, which returns an empty string. Each passes "MelmeBex", a source tag, a "[Keynotes]" prefixed message and the exception. When there is no active document, the command calls Diagnostics2.Dialogs.MessageIcon and returns Result.Cancelled. LogException already exists on ErrorLogger, and other code uses it, including a three-argument form, so I'll move these calls to its four-argument overload with the same arguments. I'll switch the info dialog to ShowInfo so it reads like ShowWarning and Error. The old names are probably being retired, so this file can't be left behind. The replicate, print-sheets, paste-state, revisions and wall-pattern windows need the same edit, and any remaining callers elsewhere still need a search.

This is only a rename of the calls. Control flow, return values, source tags and message text stay the same. The keynotes dialog passes "Evvilin" first and the localized text second, while the other windows pass the message first and then the title. I'm keeping that order here, but it deserves a look. A test should confirm three things. A read failure still logs under "CmdManageKeynotes.Read" and returns partial rows. A path failure still returns "". With no document, an info dialog appears and the result is Cancelled.